After calling Update on a writable options instance, Value still returns the settings read at construction, so consumers of the singleton see stale values until the process restarts, even though the file and configuration were reloaded. Value should reflect the updated settings right after Update. Read-only properties of the options type should not break this.

WritableOptions<T> keeps a readonly _value that is populated once in the constructor, either from a single section or property by property from _sections when no section key is given. Update writes the JSON file and calls _configuration?.Reload(), but never touches _value. Because the service is registered as a singleton, every consumer keeps the construction-time snapshot. I'll make _value mutable and re-read it after the reload when a configuration exists. With a section key I replace the whole object via Get<T>(), falling back to new T(). Without one I set each mapped property in place on the existing instance, which matches how the constructor builds it. Rebuilding a fresh T in that case would lose anything the per-property mapping does not cover.

Setting properties by reflection exposes a gap: get-only properties land in _sections, and SetValue on them would throw. I'll skip properties with CanWrite false when building _sections, since they have no section to bind or write. The singleton registration comment in the extensions also needs to stop promising stale values. Tests should pin down that Value changes after Update in both the sectioned and unsectioned modes, and that a type with a get-only property still constructs and updates.